The local variable names in these DI/DO and stack-light parameter helpers are hard to follow. Some are short or meaningless, such as `to`, `od`, `tmp` and `iqq`. Others are actively misleading: in the two read functions `addr1` holds a Modbus function code, not an address, and a string called `cmdType` has nothing to do with `p.cmdType`. I want these locals renamed so they say what they hold, and named the same way in every function. This is a readability cleanup only. Every command sent, every fallback register and every returned value must stay exactly as it is now.

The first five helpers in this file follow the same pattern. It sets `p.cmdType` and `p.cmdName`, then branches on protocol. On the DCON path it calls `IOAPI.doDCONCmd`, passing a short local `to` by ref. On the Modbus path it asks `ModbusTool.GetModbusCmd` for a pair of ushorts by ref, logs "not supported" if that fails, and reads or writes through `ModFun`. The logic is fine. The problem is that the names hide what each value is.

The clearest case is the first ushort handed to `GetModbusCmd`. In `SetDIAlarmMode`, `SetDOPWMMode` and `SetDIFIlterTime` it is called `od`. In the `DI_FILTER` and `CHANGE_*` helpers it is called `addr`. In `GetDOPWMMode` and `GetDIFIlterTime` it is called `addr1`, and it defaults to 0x4 or 0x0003. Those are Modbus read function codes, and the same variable is passed as the function-code argument to `modReadInt`. Meanwhile the real register sits in `eaddr`, or in the setters in `addr1`. So `addr1` means a register in one function and a function code in the next. I'll name that slot `funCode` everywhere. `addr1` then stays only where it really is an address.

The other names follow the same idea. The `ref` short passed to `doDCONCmd` becomes `length`; it is probably the response length, but I'll confirm against `doDCONCmd` before settling on that name. `iqq` and `tmp` become `value`. `csType` becomes `responseHead`, because it is the leading character rebuilt into the simulated offline reply. The string `cmdType` in `SetDIFIlterTime` becomes `headHex`, because it is the hex of the command's first character and should not read like `p.cmdType`. The unused `icpErrID` return from `OffLineIO.UpdateCmd` becomes `result`. I'm deliberately not touching `resid1222`, `cmdq0`, `errID` or `eaddr`. I'm also not removing locals that go unused in the Modbus-only helpers, such as `length` and `rt` there. Deleting them is a separate decision, and mixing it in makes the cleanup harder to verify as behaviour-neutral.

The edge case that matters is C# scoping. Locals declared in different `case` sections of one switch share a single declaration space. Introducing `funCode` or `value` in a Modbus case must not collide with anything declared in the DCON case or in an enclosing scope. `cmdq0` and `resid1222` are already declared in these cases, which shows the existing per-case names don't clash today. I'll still check each function for an outer `value`, `result` or `funCode`, and check that no parameter has one of those names. `value` is only a contextual keyword inside set, add and remove accessors, so it is legal here.

Nothing outside this file should need to change, because every renamed identifier is a local. The calls to `GetModbusCmd`, `modReadInt`, `modReadLong`, `modWriteInt`, `doDCONCmd`, `SetCmd` and `UpdateCmd` keep the same arguments in the same positions. Only the local names differ. That includes the fallback constants: 0x4 with 0x1ec, 0x0003 with 0x01f2, and 0x105, 0x106, 0x1ec and 0x1f2.

For verification, a clean build is the first gate. Beyond that, a test should pin down that `GetDOPWMMode` and `GetDIFIlterTime` still issue the read with the same function code and register when `GetModbusCmd` fails. It should also check that `SetDOPWMMode` still writes `(g1 << 8) | g0` to 0x1ec. On the offline DCON path, the rebuilt reply should still be the head character, then the two-digit hex net address, then the parameter. Matching results before and after the rename confirm that nothing moved.